In the sound auto-update worker, the folder holding the running assembly is looked up twice: once inline when building the local "sound" path, and again after the URL check. I want one lookup that is reused for both, so the two values cannot drift apart and the method reads more clearly. Behaviour should stay the same.

Right now `Worker` calls `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` inline to build `localPath` from the "sound" subfolder. A few lines later, once `urlSounds` has been read from `AutoUpdateSoundUrl` and found non-empty, it repeats the same expression to fill `executingAssemblyFolder`. That is duplicated work. It also means a future edit to one copy could quietly leave `localPath` and `executingAssemblyFolder` pointing at different places.

I'll compute `executingAssemblyFolder` once, first thing in the method, and build `localPath` from it. The alternative is to leave it where it is and derive `localPath` later. I don't take it, because `localPath` is declared at the top and the remaining code probably relies on that order. When `urlSounds` is empty, the method still returns early. The only difference is that the folder variable now exists before that return, which costs nothing. Nothing else should need to change, but the later uses of `executingAssemblyFolder` still need a look to confirm they expect the same directory. A test would only need to pin down that `localPath` remains the "sound" subfolder of the assembly directory.